When the system under test never reaches S3, the S3 wait still logs "Done, SUT is in S3" and carries on into the consistency check. The reported polling time also ends up counting the consistency window. A missed S3 should fail right away. PollingTime should report only how long it took to reach S3.

Right now, after polling stops, the method logs "Done, SUT is in S3" with pollingTime and then runs the consistency check whether or not sys3 is true. So a SUT that never entered S3 still shows a success message and goes through the whole consistency window before the method returns a false sys3. pollingTime also seems to be updated during the consistency phase, since it is logged again as how long the SUT stayed in S3. Assigning it to PollingTime at the end therefore reports the consistency duration rather than the time to reach S3.

The fix is to return false early, with a "SUT is not in S3" result, when sys3 is false. I also want to capture pollingTime in s3PollingTime right after polling and publish that value to PollingTime. I keep the local pollingTime as it is so the consistency log line still reads correctly. Tests should check that a SUT that never reaches S3 returns false without entering the consistency loop. They should also check that PollingTime equals the time to reach S3, not that time plus the consistency interval. Callers that read PollingTime after a failure probably need a look, since it is no longer assigned on that path.